The cold-program editor's tests do not cover a large part of what the editor does. Nothing checks that an ambient exposure time turns a 2-zone program into a 3-zone one and offers "ambient exposure" as a time signal. Nothing checks that saving a profile only asks first and leaves the file untouched on cancel. The initial-settings dialog's schedule and limits, printing, the language switch prompt, and Help/Version with File/Exit are also unchecked. I want tests that pin each of these behaviours, so later changes to the editor cannot quietly break them.

The test class for FrmEditCold already has helpers for this kind of work. Run drives the UI, Editing opens a written cold program in the editor, and WriteCold builds one. Read parses the saved file and BE byte-swaps values. Answering captures the message-box prompts and returns a chosen answer, Meeting catches a modal dialog, CallPrivate reaches private handlers, and Pump processes messages. What is missing is coverage for the remaining menu items and the cross-field rules. I plan to add one focused fact per behaviour rather than one long scenario, so a failure points at one feature.

Several checks need to read what a combo box offers. I'll add a small shared function, Items, that turns an ExComboBox's items into a string array, so the tests can use Assert.Contains and Assert.DoesNotContain against rm.getString texts.

The ambient-exposure test starts from a 2-zone program and asserts that C_AMB_EXP is absent from Ecmb_タイムシグナル1. The time text box validates on leave, so I drive it the way a user would: call Ttxt_常温さらし時間_Enter, set the text, call the Leave handler. I set "00:05", then select the ambient signal and expect the test-area control to show C_OFF_AMB. The edge case is resetting the time to "00:00" while the signal still uses it; the test should pin that the text reverts to "00:05".

For profile-only saving, the editor opens with a dialog-answer callback that picks rdb_プロファイルのみ and confirms. The T_SET_PROFILE prompt must appear. On Cancel the file's bytes stay identical; on OK the new pattern name reaches the file and header.d_type is 1.

For the initial settings, I choose TSD and set the high-exposure upper limit to 100 in FrmInitCold. The test then checks four things:
- Pnl_試験中断 and grb_試料温度トリガー become enabled.
- C_PRODUCT_TEMP_TRIGGER appears in Ecmb_さらし制御.
- The high exposure temperature is clamped to "100".
- Reopening, picking TSE and cancelling leaves the trigger group enabled.

After saving, the header should hold pattern type 1, base_sv_max 100000, and step 0's first set value 100000. That value probably means a scale of 1000 per degree, but I should confirm the unit before relying on it.

Printing cannot call PrintDocument.Print without a printer under Mono. Instead I raise OnPrintPage on a bitmap sized to an A4 page at 100 dpi. I then assert three things: there are no more pages, there is a sane amount of ink, and some of it sits below y=500, so the options section is drawn too. An environment variable lets me save the page for eyeballing. The language test answers Cancel to T_LANGUAGE_CHG, using whichever menu item is not the current language, and checks that lngLang is unchanged and the form is still visible. The last test shows FrmVersion through Meeting, then clicks File/End, pumps messages and expects the form disposed. None of this should need production changes, though the handler names the tests call privately must stay as they are.